Job importing breaks on machines with a regional setting that uses a comma as the decimal separator. When an ArchiCAD export is turned into the job XML, numeric values such as the decimal length, cut distances and angles, hole sizes and mark positions come out in the local format, for example "12,5" instead of "12.5". Anything that later reads that XML on a machine with a different setting misreads the values or fails to parse them. The XML should always hold numbers with a dot as the decimal separator, and every reader should read them that way, whatever the Windows culture.

Each numeric field the importer writes into the XML goes through `GetDouble(Record[...])`. The resulting double is joined straight onto the tag text with `+`. That join calls `double.ToString()` under the current thread culture. On a German or French machine `12.5` comes out as "12,5". The fields involved are `decimalLength` in the length detail, the fence, table and angle values of the left and right end cuts, the joist distances and hole sizes of the rectangular and round cuts, the x/y/length/width of the oval cut, and the `lengthToMark` values of the mark operations. Text fields such as `lengthDescription` and `textForLabel` pass through as strings and are not affected.

The readers in the JalriTo cut and mark operation classes call `decimal.Parse(xmlNode[...].InnerText)` with no culture. The material list reader does the same for the decimal length. The helper that formats `LengthDescription` calls `Convert.ToDecimal(dr["decimalLength"])`. Writing and reading both follow whatever culture the process runs under. That only works if the file is produced and consumed under the same setting. A file written with a comma and read under en-US loses its separator, which is worse than an exception because the number is wrong by an order of magnitude. A file written with a dot and read under de-DE has the same problem the other way round. The fix is to give the XML a single fixed format, the invariant one, on both sides.

On the writing side I add one small helper next to `GetDouble`, called `GetNumber`. It returns `GetDouble(S).ToString(CultureInfo.InvariantCulture)`, and every numeric `WriteLine` goes through it. I keep `GetDouble` as it is because it returns a double. Making it return a formatted string would change what it means for any other caller, so a separate name states the purpose more clearly: a number as the XML layout holds it. I don't set `Thread.CurrentCulture` around the export. That would leak into anything else running on the thread, and it would hide the dependency instead of stating it. How `GetDouble` parses the ArchiCAD input still needs a look. That side depends on what the exporting tool writes, which is a separate matter from the file format we own.

On the reading side, every `decimal.Parse` for these elements gets `CultureInfo.InvariantCulture`: the oval, left and right end, rectangular and round cuts, all five mark operation types, and the material list's decimal length. The `Convert.ToDecimal` on `decimalLength` in the length-description formatter gets it too. If I fix the writer and leave any one of these readers alone, comma-culture machines break in a new way. They must change together.

Negative numbers format and parse the same way under the invariant culture. When `GetDouble` falls into its catch it returns 0.0, which becomes "0" and parses fine. One edge case deserves attention. `double.ToString` with the invariant culture can switch to exponent notation for very small or very large magnitudes, and `decimal.Parse` with its default number style does not accept an exponent. Real dimensions and angles are unlikely to get there. Still, a test with a tiny value would show whether it matters. Existing XML files written under a comma culture will still load with the new readers, but with wrong values, because the invariant culture takes the comma as a group separator. That is worth mentioning to anyone who keeps such files around.

A test should set the current culture to something like de-DE, run a record with values such as 12.5 and -3.25 through the cut and mark writers, and check that the XML text holds "12.5" and "-3.25". It should then run the JalriTo populate methods and the material list reader on that XML, still under de-DE and again under en-US, and check that the decimals come back exactly. The `decimalLength` round trip through the length-description formatting is part of that check.